In the loading-spinner test script, the two fields that drive the image's rotation have misleading names. `time` holds a rotation angle in degrees, not a time, and `isbool` says nothing about what it tracks. Rename them so the rotation logic reads clearly, without changing behaviour.

Each frame, Update applies a Z rotation of `time` degrees to the image. It sets `isbool` to false once `time` reaches 360 or more, and back to true once `time` falls to 0 or below. Then it adds or subtracts 3 depending on that flag. The comment already calls the value an angle and describes the sweep up and back, but the field names do not say so, and "time" even suggests seconds. I'm renaming `time` to `angle` and `isbool` to `increasing` because those names describe what the values are. I'm only renaming, not tidying the logic. Moving to Time.deltaTime or simplifying `== true` would alter frame-rate behaviour or widen the scope.

Both fields are private (`time` has no modifier), so nothing outside the class or the inspector should depend on them. I'll check that no other script reaches into them all the same. The start values stay the same: 0 and false. On the first frame the `<= 0` check flips the flag to true. A test only needs to confirm the angle still sweeps from 0 up to 360 and back in steps of 3.